When the trial balance is fetched, any failure disappears silently. A missing administration, a missing Pervasive server, a form that was never opened or has been disposed, a bad database name, or a query error all produce an empty or half-filled table with no message and nothing in the log. Users then see wrong or missing figures without knowing why. The form should be available when the connection is built, even if it was never opened or was closed. Real errors should be logged and reach the caller.

The ConnectionString getter reads the Pervasive server straight from the `formulier` field. If the form was never opened, that field is null and the getter throws a NullReferenceException. If the form has been disposed, the getter throws as well. The method that runs the saldiperrekening/rekeningschema query wraps everything in an empty `catch { }`, so that exception, the "Selecteer eerst een administratie" and "Er is geen Pervasive-server opgegeven" exceptions, and any database error all vanish. It then returns whatever `dt` holds at that point.

I'll read the form through the `Formulier` property, cast to `ObriZa.Forms.FrmMagic_RDS`, and keep that reference in a local for both the server check and the builder's Host. The comment on the getter needs to say the form is created again when missing or disposed, and I should confirm that `Formulier` really does that. For the catch, I considered returning an empty table after logging, but callers still couldn't tell "no data" from "broken". So I'll log with the Enterprise Library `Logger.Write(ex)` and rethrow with `throw;` to keep the stack trace. I should check that logging is configured in this project.

Because the exception now propagates, every caller of this method probably needs a look so that its message reaches the user instead of crashing unexpectedly. The `.First()` lookup on `administraties` can still throw InvalidOperationException when nothing matches; that now surfaces too, which is acceptable. Tests should check three things: with an empty Administratie the caller gets the "Selecteer eerst" exception; with the form never opened the connection string is still built; and a query failure is both logged and rethrown.